In the converter that maps an ImageCategory to a color, the local that holds the result is named just x. That makes the method harder to read than it needs to be. I want the variable and the comment that mentions it to say clearly that it holds the color. Behavior must stay exactly the same.

Convert unboxes value to ImageCategory, which throws on null, as the comment notes. For Pre it looks up the "Burgundy" resource and for Post the "Blue" resource through Application.Current.Resources.TryGetValue. Every other value gets Color.White. Whatever is in the local is returned. The local is called x, which tells a reader nothing. The comment explaining that a missing key leaves it null and sends null to the binding also refers to x.

I'm renaming the local to color and updating the comment to match. That is purely a rename inside the method. I'm deliberately not restructuring it, for example into returning directly from each case, and not changing the missing-key behavior. Those would be behavioral or stylistic changes beyond what's asked. ConvertBack and other code are untouched. No new test is needed, though any existing test of the three branches and the missing-key null case should still pass unchanged.